If the in-app web view is closed while its page is still loading, the "通信中" connection modal stays on screen, because it normally disappears only once loading completes. Closing before the load finishes should also dismiss the modal, so the screen is not left blocked.

Today the open path calls webView.Load(url) and then App.sceneLoader.ShowHTTPConnectionModal(" 通信中"). The only place that hides the modal is the OnLoadComplete handler. The close path hides the web view, deactivates headerGO, and calls Dispose(). If the user closes before the load finishes, OnLoadComplete probably never fires once the view is disposed, so the modal is left up. Always hiding the modal on close is the obvious fix, but that would double-hide when loading has already finished and the handler has already hidden it. I can't tell from here whether a second hide is harmless.

So I'll track load state with a _webViewReady field. Show resets it to false right before Load, OnLoadComplete sets it to true before hiding the modal, and close hides the modal only when it is still false. I set it to true whether the load succeeded or failed, since the handler hides the modal in both cases. The field still has to be declared on the class. A test should cover three cases: closing mid-load dismisses the modal, closing after load doesn't hide it a second time, and reopening after a close resets the flag.